The logo setup in GameTitleLogo is hard to read. A boolean that decides whether a child transform is moved to the pivot depth is called hasRightPath, which says nothing about its purpose. The per-link Rigidbody2D local is called RB. Both should get names that say what they do. Behaviour must not change.

Right now, as the code walks the children of the logo, it sets hasRightPath to true for each one. When a child is tagged "ChainPivot", it becomes the attach target for HG and the flag is cleared. When the flag is still true afterwards, the child's position is set to HelperData.PivotZ, keeping its x and y. So the flag only means "move this child to the pivot Z". The nearby comment says so, but the name does not. I am renaming it moveToPivotZ. I keep the explicit "== true" check and every assignment as they are, so the control flow stays the same. In the drag-reset loop over chainPivotList[0]'s children, the local RB is really one chain link's body, so I am calling it linkRB.

This is naming only. The existing guard comment still stands: there has to be at least one ChainPivot child, or indexing chainPivotList[0] throws. Both names are method locals, so nothing outside the method needs to change. Other files are getting small cleanups at the same time, but none of them depend on these names. There is nothing new to test. The title screen should look and behave as before: pivot-tagged children keep their Z, the others move to PivotZ, and the link drag values are zeroed.